When a client joins a hosted world, admin-only settings such as Max Attuned Powers should follow the server. Right now, once a client edits its own config file and the game reloads it, those server values may be replaced by the client's local ones. The client should keep the server's values, and a test should prove it.

The existing multiplayer test already checks two things. The server's config reaches the client, and a client's own console edit, such as pp_givekills, is refused. It does not yet cover the case where a client rewrites its BralaDex.ProgressivePowers.cfg while connected. If the file watcher reloads every entry, the client probably drops the server-synced values, for example the attune cap, and falls back to local defaults. The fix belongs in the config sync code in other files: a local reload should apply only the client-owned settings, and admin-only ones should stay at the server's value.

In the test I set the host to Max Attuned Powers = 3 through Host.Settings. I then have Bob change only a client-side option, Power Display Mode from Compact to Icons, so that the file gets reloaded. After waiting, Bob uses GP_Eikthyr, and hovering must show "Attuned" with the Release prompt. I also rename the test so its name says "settings" rather than YAML.